The pick routine in the engine's robot driver is hard to follow because its locals have generic, numbered names. `axes` and `axes2` hold the target lists for the gripper check and the axis range check. `ans` is the sensor-read result. `axis`/`pos` and `axis2`/`pos2` refer to the grip axis and the extend axis. Anyone reviewing the motion sequence has to keep tracing back to see which axis or check each one means. Please give these locals names that say what they hold. Motion order, range checks, hand-sensor checks and alarm texts must behave exactly as they do today.

This routine validates targets first and then runs the pick sequence. It builds one list of gripper positions, with a single `ZPos` entry only when `CheckGripperPitch()` is true. It builds a second list of extend-axis and grip-axis targets: `YNearPos`, `YPos`, `NearPos` and `GripPos`. Each list goes to its range-check helper. After that it reads the hand sensor repeatedly with `CheckObjectInHand`, drives the grip axis to 0 if it sits more than 0.01 above zero, and pulls the extend axis back to `YNearPos` if it sits beyond it by more than 0.01. Further down, a cached axis object supplies the actual position passed to `GrabPlate`.

The logic is fine. The names are the problem. `axes` versus `axes2` says nothing about which check each list feeds. `ans` sits beside `ret`, and the comments have to explain which one is the read result and which is the reported state. `axis` is reused deep in the method, far from where it is assigned. At the `GrabPlate` call, a reader cannot easily tell that `axis` means the grip axis and not the extend axis.

I will rename in place and keep every statement as it is:
- `gripperCheckPos` and `axisCheckPos` for the two lists, matching the helpers they go to.
- `checkOk` for the sensor-call result, which sets it apart from `ret`.
- `gripHxAxis` with `gripActualPos`, and `extendHxAxis` with `extendActualPos`.

The "Hx" part marks these as the axis objects taken from `_axesComp.Axes`, as distinct from the config entries `gripAxis` and `extendAxis`. I considered pulling the repeated `CheckObjectInHand` block into a helper, since the same check and alarm appear many times. I am leaving that out. It changes structure and return paths in a motion routine, and this task asks only for readability.

The main risk is missing an occurrence. `ans` is reassigned in every branch: the no-offset path, the later grab paths, and the checks called with `false` after grabbing. All of them must become `checkOk`. The `GrabPlate` call reads `axis.AxisStatus.ActualPosition`, so it has to become `gripHxAxis`. The comment above that call names `axis` and needs the same update, as does the comment that explains `ans` versus `ret`. I also need to confirm that none of the new names already exists in this method's scope. There is a `griperAxisPos` nearby, so I will check that nothing collides with or shadows the new names. The translated alarm strings and all comparisons stay byte-for-byte the same.

The build is the main safeguard. Any rename I miss either fails to compile or, worse, binds to a different variable that happens to share the name. So I will search the method for each old identifier afterward and confirm there are no hits.

Behaviour should be identical, so any existing tests of this pick flow should pass unchanged. If a test is added, it should pin these points:
- With `CheckGripperPitch()` false, the gripper range check receives an empty list.
- An out-of-range `YPos` or `GripPos` fails before any move.
- The grip axis is not moved when its actual position is 0.01 or below.
- The extend axis is not moved when it is at or short of `YNearPos`.
- A false result from either the sensor read or `ret` returns the `CheckObjectInHand` alarm.